The device access layer no longer compiles against the current Ratatosk and XPlatform libraries. Enum members, extension helpers and namespaces it relies on have been renamed or moved, and several files carry using directives that no longer resolve. The layer should build cleanly again and behave as before, including producing the top-point device name.

In this file, the code that builds a device name takes the current full name, wraps it in a BleIdentifier, and replaces only the price point with the top point. It assigns PricePoint.TopPoint, which probably no longer exists after the library update. The member now appears to be PricePoint.Top, so the fix is to rename that one reference and leave the rest of the name-building logic alone. The file also imports namespaces that are probably unused or gone: XPlatform.Common.Const, several Ratatosk.Core.Structure namespaces, Product.Managers, Communication.ConnectionOptions, and DomainSupport.Rules. I'll drop those rather than keep stale directives that break the build.

Other files need the same kind of cleanup. EarSideExtensions now resolves to the layer's own namespace instead of Ratatosk. A named argument changes from EarSide to side. Logging imports move to Logging.Interfaces. I also have to remove dead imports and add a Configuration alias where the name is ambiguous. A test should pin down that the generated name keeps the original brand and version info and carries only the top price point.